When the game connection fails during login, the client either stalls on the loading panel or errors out, because the network client object disappears while the login flow is still waiting on it. The player should instead land back on a fresh login screen and be able to try again.

The connect coroutine in AuthSceneSetup polls NetClient.Instance until State is Connected and PlayerId is non-zero, or until the 30-second timeout runs out. A failed connect destroys the NetClient while the Login scene is still active. The loop then dereferences a null Instance, and the later Connected/PlayerId check would do the same. The routine never recovers, so the loading panel stays up and _isConnecting stays set.

I will add a null check on NetClient.Instance to the loop condition so polling ends as soon as the client is gone. Right after the loop, if Instance is null, I will log a warning, clear _isConnecting, reload the "Login" scene and exit the coroutine. That must happen before the existing timeout check, which would otherwise fail on the null. Reloading the whole scene is simpler than resetting each panel by hand, and it is probably what the player expects. A test should destroy NetClient mid-connect and confirm that Login reloads with _isConnecting false, while the normal timeout path still behaves as before.